Several test classes each carry their own copy of the helper that auto-answers the program's message boxes during a test and records the texts they showed. The copies have already drifted apart: one finds and clicks the Yes or OK button on visible boxes, the others also check the active form and set the box's DialogResult. A fix to how boxes are detected or answered has to be made in every copy. I want one shared way for all the screen tests to answer dialogs and read back the shown messages, so they behave the same.

Right now the StockTests file has an internal static class, StockDialogs, with a Shown list and an Answer method. Answer clears Shown, starts a 50 ms WinForms Timer, runs the action, pumps events once, then stops the timer. On each tick it walks Application.OpenForms, skips anything whose type name lacks "MessageBox" or that is not Visible, reads the private msgbox_text field (falling back to the form's Text), and clicks a button labelled Yes (ignoring "&") or OK, or else the first button. The product-master and counter-sale test classes each have a near-copy as private static members. Those copies also add Form.ActiveForm, skip boxes whose DialogResult is already set, and close the box by assigning DialogResult.Yes or OK instead of clicking.

The problem is duplication that has already diverged. Whatever behaviour a test sees depends on which file it sits in. I will put one Dialogs class, with a public Shown list and an Answer method, where all the test classes can reach it. Then I will turn every private Answer call and every Shown read into a call on it, and delete the local copies. I still need to choose one detection and answering rule for the shared version. Each test currently relies on one of the two styles, so I should re-run every test class and confirm that the chosen style still closes each kind of box it meets.

The contract the callers depend on must stay the same. Answer clears Shown at the start of every call, so Shown only holds the messages from the most recent Answer. StockTests relies on this: it snapshots Shown after opening a screen and then expects the SAVE call to add the screen's own message. Moving Shown into one static shared across classes creates a new risk. If the test classes run in parallel, they could clear or fill each other's list. I need to check how the test assembly schedules these classes and, if needed, keep them out of parallel runs.

Tests should keep pinning down the observable results. A save with no party picked shows that screen's message, and no dialog appears while the screen opens. Product save and modify show "Product Saved" and "Product Modified". The counter-sale flow shows the save, delete and validation messages. All of these should now pass while going through the single shared helper.